When a bank-account import contains a mix of valid and invalid records, every parsed record is written, invalid ones included, as long as at least one record passes validation. Only the records that pass validation should be written, so bad data does not reach the accounts.

Both import paths in this file build a `ValidaBancoConta` from the parsed `bancoContas` and check that `BancoContasValidos` is not empty. Inside that check, though, the loop runs over the original `bancoContas`, not the validated set. So the validation only decides whether anything is written at all. Once one record is valid, every record goes through `ObterPorEmpresaBancoAgenciaConta` and is persisted, including the invalid ones. The existing comment even says this. I want to iterate `bancosContasValidos.BancoContasValidos` in both loops and correct the comment.

I keep the outer emptiness guard as it is. With the new loop source, an empty valid set would just skip the loop anyway. Whatever the code does when no record is valid stays unchanged. I still need to check how the rejected records are reported to the caller, since they are now dropped silently from the write. A test should import a file with one valid and one invalid record and assert that only the valid one is looked up and saved, in both paths.